When a book is scanned whose entry is missing from the server's resource list, or whose resource fetch fails, reading gets stuck for the books scanned after it. That book still takes a slot in the read queue without having anything loaded. When it is the oldest entry and a new book is found, making room for the new book fails, so the new book never appears. A book without a pack record should quietly leave the queue and hold no place from later books. A test should cover this, and the reading tests' repeated start-and-clean-up code should be shared.

In DynamicLoadData, making room in the read queue takes the oldest name off _readQueue and indexes bookControllerDict and bookObjectDict with it directly. Then it unloads the controller and destroys the object. A book whose resource fetch failed or found no entry is probably still queued but never gets a controller. When that name reaches the front, the dictionary lookup throws. The routine then never reaches the later part, including the StopPlay call and whatever loads the newly found book. From the reader's side, the book found next simply never appears in the scene.

The fix I want is narrow. A queued name with no controller should still be dequeued, and the unload and destroy should be skipped for it. Using TryGetValue on bookControllerDict and doing the rest only on a hit gives that. I could instead keep such books out of _readQueue altogether. But the enqueue happens before the fetch result is known, and removing them later means a second place that has to track failures. Dequeuing gracefully keeps a single path. Inside the guarded branch I still index bookObjectDict directly. I assume the two dictionaries are filled together, which I still need to confirm where they are written.

For the test, I need a server whose resources.json has no record for book 2. App.CopyData gives me a private copy of the data. Stripping the line that starts with {"id":2, from resources.json, using a regex that eats through the newline, removes exactly that record. Then I start a ContentServer on that folder. The scenario finds 月亮船 and then 小熊过河, and waits for book_downloading_hint.mp3 so the app has dealt with the second book. Then it finds 春天的种子. By the comment I am writing, book 2 is the one that leaves the queue first with nothing loaded. The assertion that pins the fix is that the scene lists a "3 [ImageTrackerBehaviour]" node afterwards. Before the fix the exception stops book 3 from loading, so that match fails.

Every reading test here repeats the same frame. Each one computes the data folder, creates an App in a using block and calls OpenReading. A finally block stops the server and deletes the data folder, and where a copied server folder exists it deletes that too. With a third test needing the same frame, I will pull it into a static Read helper. The helper takes the server, an Action<App> for the body, and an optional server data folder to delete.

The helper keeps the existing order: dispose the app, then in finally stop the server, delete the app's data, and delete the server folder only when one was given. The download test and the batched-targets test will move onto it unchanged in what they assert. The download test passes no folder, because it never copied one. The targets test passes its dir, as its own finally did before.

One edge case needs care. The server is started inside the argument list before Read's try block begins. If Data(server) threw, cleanup would be skipped, but that was already true when Data was called ahead of the old try. Assertions failing inside the body still run the finally. The copied folder for the new test is only removed through the helper's finally. If ContentServer.Server.Start itself throws, that folder is left behind, which I accept for a test.